The job model's enumerations have drifted. Job status has several names for the same state: a failed run can be "fatal" or "error", a never-run job "idle" or "none", and a queued one "starting" or "will run". Backup type, compression, zip encryption, zip level and chain-validation values also use wording that differs from the rest of the product. The backup engine, service and clients should share one consistent vocabulary so that the status a job reports, shows and saves means the same everywhere. Saved jobs must still load and keep their settings when imported.

The execution code sets and reads job status in many places. It sets Starting before a run, Executing while it works through the batch, each database, pre and post scripts, zip progress and each destination, and Cancelling or Cancelled on cancel. At the end it picks Fatal, Warning or Success. The job manager adds Error, None and WillRun for much the same meanings. When the final status is logged, a switch sorts these into "cancelled", "FAILED" and "WARNINGS". Idle, Starting and Fatal all count as failure there, so the code already treats several of these names as one state.

The cause is that the enums themselves are being made smaller and renamed, probably in the shared data project. Each state gets one name: Queued, Running, Finished, FinishedWithErrors, Failed, NeverRun, Cancelling and Cancelled. Backup types become Full, Diff and Log, and Default goes away, so the manager's test run and its run-all paths ask for Full by name. CompressionMethod.None becomes Disabled. The chain-validation values Ignore and Strict become None and Error. ZipEncryptionType.AES becomes AES256, and the zip levels Maximum and Fast become Highest and Lowest. This file cannot compile against the new enums until every reference follows.

I considered keeping the old members as aliases with the same underlying values, but I am not taking that route. Two names for one number break the final-status switch, which would end up with duplicate case labels. They also leave the data-contract serializer with two spellings to choose from when it writes a job. A clean rename keeps the switch honest: Running falls into the cancelled branch, NeverRun, Queued and Failed into the failed branch, and FinishedWithErrors into the warning branch. The mapping stays what it was, only spelled once.

The behaviour that depends on these names needs care, and I am changing names only, not logic. The final-status code still sets Failed when the critical-failure flag is set, or when every enabled destination errored and cancellation was not requested. Otherwise it sets Cancelled if cancellation was requested, and FinishedWithErrors or Finished by whether execution or destination errors exist. LastFullBackupSuccess is still stamped only for Full backups that end Finished or FinishedWithErrors. The retry flag is still raised only for scheduled Full backups that end Failed. The two zip libraries keep their level maps: 4, 2 and 1 on one, and 9, 5, 1 and 0 on the other, with the default branch keeping the library setting. The no-compression branch still tracks the raw file, and the chain check still runs only for non-Full backups when validation is not turned off.

Beyond this file, the job manager needs the same treatment: its error path reports Failed, a reset copy starts as NeverRun, and a job saved mid-run or mid-cancel is marked Queued. ClientComm passes status straight through to callbacks, so clients that show or compare status values probably need the same renames. The serialized job file is the riskiest part. If data-contract member names change, older files could stop deserializing, and that still needs a look in the data layer.

A test should round-trip a job through save and import. A job saved as Running should come back Queued with AES256 encryption, its destination ID and LastRun intact. An import that regenerates identities should give new IDs, NeverRun and no LastRun. A file that is not a job list should throw a SerializationException and leave both the in-memory list and the saved file unchanged.